When a deck is imported, each embedded video or sound on a slide has to come out of the unpacked package as the right file under the name its shape has in PowerPoint, not under the package's internal file name. Nothing checks this step today. The relationship lookup and the unpacking are each covered alone, but the analyser step that joins them to pick a slide's media one after another is not. A case with a poster image, a package file name with a space, and two media on one slide should be pinned, so a wrong file or name gets caught.

PowerPointAnalyser imports a deck through PowerPoint interop and the clipboard, and it takes embedded media from the unzipped package. Existing tests cover two parts on their own. ZipFileHelper.IsUnpackPptSuccess unpacks a deck. OpenXmlAnalysis.ReadSlideMedias turns slide 1 of our sample into "1*rId3*rId4*Clip" and "0*rId5*rId4*Sound 1". The analyser step that turns those entries into real files, GetEmbeddedMediaFullPath, has no test. That step is where a wrong relationship, a wrong extension or a wrong name would show up in the imported board.

I will write a test that builds a small deck from the sample slide and relationships. Its media files are "my clip.mp4", a poster "image2.png" and "media2.wav", each with recognisable content. The test unpacks the deck, then calls GetEmbeddedMediaFullPath(1) twice. The first call must return a file named "Clip.mp4" holding the video bytes. The second must return "Sound 1.wav" holding the sound bytes. This pins four things: the media link is used rather than the shared poster link, the shape name replaces the package name (even one with a space), the extension comes from the target, and repeated calls for one slide move on to the next media shape in order.

The method and the folder fields are private, and UnZipAndInitPath reads the program's temp folder, which needs WPF. I would rather not widen the production surface or add an internals hook for one test. So the test sets _mediaPath, _slidesPath, _slideRelsPath and a fresh _mediaOriginalNameCache by reflection, and then invokes the method. These are the same folders the import sets after unpacking. The cost is that renaming those members breaks the test by name, which I accept. Each run works under a new GUID folder in the temp path, so runs do not collide.

For the test project to build, the analyser has to compile against the current Paint library. In that file I am updating it to the newer namespaces: Framework.Slide, Features.Elements.Images.Picture, and TextElement used as RichTextEditor. That means setting slide.BackgroundInfo, setting picture.Bounds, using the two-argument AddElementsOperation and the text editor's rich text setter, and adding the IOfficeOperate export. I still need to check that these updates keep the behaviour the same beyond what this test reaches.